The code that builds column and parameter detail nodes in the database explorer tree is hard to follow. Its local variables carry names that have nothing to do with what they hold: nullability sits in a variable called "isOwner", parameter direction in "detailsId", the type's schema in "languaje", and length and scale in "paraCnt" and "paraStyle". A comment has to map them back to their meaning. I want this loop to read plainly, with names that say what each value is, and with no change in behaviour for tables, views, procedures or functions.

The COLUMNS branch walks each row element of the cached XML. For every child field it picks out values by element name. COLNAME and NULLS matter for tables and views. PARMNAME and PARM_MODE matter for stored procedures. PARMNAME and ROWTYPE matter for functions, where a ROWTYPE of "P" becomes "IN" and anything else becomes "OUT(WIS)". LENGTH, SCALE, TYPENAME, KEYSEQ, UDSCHEMA and IDENTITY are read no matter what the parent's object type is. The values are then passed to the TableDetTreeNode or RoutineDetTreeNode constructor, and most of the per-row strings are cleared afterwards.

The trouble is purely one of naming. The variables look like they were copied from code that handled routine metadata. Names such as isOwner, unique, specific, languaje, paraCnt and paraStyle describe that metadata, not columns. The loop variables node2 and node3 say nothing either. Because the names mislead, there is a comment explaining that LENGTH lives in paraCnt, SCALE in paraStyle, and so on. That comment is the only thing keeping a reader from misreading the constructor calls. It is easy for someone to pass the wrong value into the wrong slot.

I'll rename each variable after what it holds. objectType becomes typeName and detailsId becomes paramDirection. unique becomes primaryKey, since it holds KEYSEQ. isOwner becomes allowNulls, languaje becomes typeSchema and specific becomes identity. paraCnt and paraStyle become length and scale. The loop variables become rowNode and fieldNode, which fits the row-then-field structure of the XML. Once the names describe themselves, the mapping comment has no job left, so I'll drop it. The comment about the object type coming from the parent folder still explains something real, and it stays. I considered introducing a small struct or a dictionary keyed by element name, but that would change the shape of the code and ask for more review than a rename. Renaming keeps the control flow identical.

The risk is in the constructor argument order. Both constructors take positional strings, so I have to keep each argument in its old slot. For TableDetTreeNode the order is typeName, typeSchema, length, scale, primaryKey, identity, allowNulls. That matches the old objectType, languaje, paraCnt, paraStyle, unique, specific, isOwner. For RoutineDetTreeNode the order is typeName, typeSchema, length, scale, paramDirection, in the same place as before. The reset block at the end of each row needs the same renames, one for one, so it clears exactly the variables it cleared before. objectName keeps its name, and so do the element-name strings and the CacheElem lookups.

Nothing outside this method should need to change, because every renamed identifier is a local. The constructor signatures are untouched, and the XML element names are unchanged. Still, I'll search the project to be sure none of these names were used by a nested lambda or by a partial declaration elsewhere.

A test should load a cached COLUMNS fragment for a table, a stored procedure and a function. It should then check that each detail node gets the same type name, schema, length, scale, key sequence, identity, nullability and direction as before. Two cases are worth pinning. One is a function result row, where ROWTYPE is not "P" and the direction should be "OUT(WIS)". The other is a row that lacks one of the cleared elements, which shows the per-row reset still works the same way.